The fog-of-war grid does not line up with the map. Every fog cell sits half a cell up and to the right of where it belongs, so revealed and blocked areas are slightly off from the real map squares. Fog cells should match the map's squares exactly.

Right now `firstCell` is set to the map's bottom-left corner plus half a `cellSize` on each axis, which is the centre of cell (0, 0). That value goes straight into `mapData.GenerateMapData(firstCell.x, firstCell.y, cellSize, cellSize, 0)`. `GenerateMapData` probably already treats its origin as the corner of the first cell and handles the half-cell step itself. If so, the whole grid comes out shifted by half a cell. The fix is to pass the plain corner, `center - mapSize / 2` on both axes, and to update the field comment so it describes the corner.

Any other code that turns a world position into a cell index from `firstCell` also needs a look. Flooring `(pos - firstCell) / cellSize` is right against a corner origin. Rounding, or code that expects a centre origin, would now be half a cell off in the other direction. Points on the map's edges need care so that index `texSize - 1` never overflows. A test should check three things: a point just inside the bottom-left corner lands in cell (0, 0), the map centre lands at `texSize / 2`, and the blocked cells line up with where the map's obstacles actually are.